The XML product feed is producing bad output. Product names come out mangled rather than as readable text. Control characters such as a vertical tab in a name or full description end up in the file, which makes the XML invalid. Escaped text like "&lt;2 mm&gt;" in a description disappears as if it were a tag. A colour variant whose own picture has no matching alt name gets an empty image. Feed consumers need clean, valid text and correct images.

The sanitising helper currently ends with XmlConvert.EncodeName. That is meant for element names, not text content, so it escapes spaces and punctuation and garbles product names. What I actually need is to drop characters XML cannot hold, so I'll keep only the characters that pass XmlConvert.IsXmlChar. The full description goes through HtmlToPlainText alone, so a vertical tab in it survives. I'll also run it through the same helper. In HtmlToPlainText the text is HTML-decoded before the tag-stripping regexes run. That turns "&lt;2 mm&gt;" into "<2 mm>", which then gets stripped like markup. Decoding last keeps it as literal text.

For images chosen by alt name, the final plain else writes an empty image whenever no alt name matches. It should only do that when the combination has no picture of its own, so I'll guard it with item.PictureId == 0. The nonzero case is probably handled elsewhere, but I should check. The test should cover a name with a vertical tab that comes out as "Shoe, black", a description that keeps "Mesh <2 mm>", and a red and blue combination where blue's picture has no matching alt name.